When an activity's ItemURL, Path or AdminName input is bound to a property of a linked item, the script never learns which property it came from. Only SiteURL carries that linked property name. The script needs the linked property name for every linked input, so that it can resolve or report these values the same way it already does for SiteURL.

Right now the argument-building code clears m_dicRunParameters and then adds a ScriptArgument for each input. Only SiteURL uses the constructor overload that takes SiteURL_ItemProp. ItemURL, Path and AdminName use the overload without a property name. Each of them still calls AddLinkedOjbect with its own _Item value, so the linked object reaches the script but the property name does not. The comment says this is intended, but nothing in the surrounding code suggests a reason for treating the three differently. Each one has an _Item paired with AddLinkedOjbect in the same way SiteURL does. I'm assuming ItemURL_ItemProp, Path_ItemProp and AdminName_ItemProp exist on the activity just like SiteURL_ItemProp. I need to confirm that before relying on it.

The fix is to pass each input's ItemProp into the same overload SiteURL already uses, and to reword the comment so it no longer says only SiteURL does this. I'm not changing the password handling below, or anything outside these three calls. If an ItemProp is empty or null, the argument should behave as it did with the shorter overload, but that depends on how ScriptArgument treats a null name, which I still need to check. A test should bind each of ItemURL, Path and AdminName to a linked item property. It should then assert that the matching ScriptArgument carries that property name, and that unbound inputs still build correctly.